On the account payment screen, entering a new credit card or a new bank account and saving does nothing. Only the existing primary or secondary card and the primary bank account get saved. A new card should be saved to the member's account as the primary card, and a new bank account should become the account on file. This matters because members add payment methods here, and autoships can only charge a method that is on file. The secondary card should still save into its own slot.

The save method decides what to send from `PaymentMethodType`. The card branch runs only for `PrimaryCreditCard` or `SecondaryCreditCard`, and the bank branch only for `PrimaryBankAccount`. A member who picks `NewCreditCard` or `NewBankAccount` falls through both branches, so no request goes out. In the card branch the slot is found by casting `PaymentMethodType` straight to `TeltaLor.WebService.AccountCreditCardType`. That works only because the primary and secondary values match. The cast breaks once `NewCreditCard` enters the branch. Its value is 2, and that is probably not a slot the web service defines.

So I widen both conditions to take in the "new" cases, and I replace the cast with an explicit mapping. `SecondaryCreditCard` goes to `Secondary`, and everything else in that branch goes to `Primary`. I could keep the cast and special-case the new card. But the explicit form no longer depends on the two enums lining up, which is fragile. It also says the intent directly: a new card takes the primary slot, which matches how the autoship payment flow saves a new card. Tokenization does not change. Only the token, the expiry and related fields are sent, never the number. For a new bank account the checking request is built exactly as it is for the primary account, still with `CheckingPersonal`. I update the comments, because they describe the old cast and the primary-only rule.

While I'm here, the `OnPropertyChanged` override takes a required `name`. I give it `[CallerMemberName]` with a null default so setters can call it without a string. The base declaration probably looks the same, but I still need to check that. `IsBusy` stays true across both awaited requests as it does now. The `PaymentMethodType` enum comment still mentions callers that cast, so other places that cast this way need a look.

Tests should pin down the following:
- `NewCreditCard` sends a token request with `Primary`.
- `SecondaryCreditCard` sends `Secondary`.
- `PrimaryCreditCard` sends `Primary`.
- `NewBankAccount` sends the checking request.
- Wallet types still send nothing from these branches.